The arc-walking code in the graphics factories is cluttered with explicit double casts on values that are probably already double. This makes the scaling of the radius vector hard to read. It should be simplified without changing any computed geometry.

In both branches, the way-back branch and the else branch, `call` is scaled by (call.Length + radiusSetp) / call.Length so its length grows by one radius step. radiusSetp and the divisor call.Length are each wrapped in their own (double) cast, plus an outer one on the sum. `call` is a Vector2D, so its Length is probably a double already. The expression is then floating-point without any casts, and dropping them only removes noise. Before relying on that, I still need to check the declared types of Vector2D.Length and radiusSetp. If both were integral, removing the casts would silently turn this into integer division and change the arc points. If only radiusSetp is integral, promotion through call.Length still keeps the arithmetic double.

A zero-length `call` divides by zero both before and after the cleanup, so that behaviour does not change. The same tidy-up fits the neighbouring cleanups: the redundant float cast in MidPoint, the unneeded IScReinforcementBarPartStraight cast, and the temporary variable for ColourGradient. A test should fix the generated arc points for both the way-back and forward cases and confirm they are unchanged.